The state machine designer's generated code misspells "Transition" as "Tansition" in its connect-action type, its connection-type classes, and the doc comments around them. Related code elsewhere has similar typos, such as "knind" for "kind". Nothing is broken at runtime, but the misspelled names show up in navigation, search and stack traces, and people have to copy the typo to reference them. The identifiers should be spelled correctly and the designer should behave exactly as it does now.

Today this file defines `TansitionConnectAction`, which derives from ConnectAction. Its `GetConnectionTypes` override builds a single connection type on first call and caches it in `connectionTypes`. That type comes from the private nested pair `TansitionConnectionTypeBase` and `TansitionConnectionType`. Every type here is internal or private, so the rename stays inside the assembly. I will rename the outer class, its constructor, both nested classes and their constructors, and correct "Tansition" in the summaries. The caching logic and base calls stay as they are. Only names change.

The diagram code is the one consumer I know of. It keeps a `tansitionConnectAction` field, creates the action lazily, hooks `MouseActionDeactivated`, and disposes it. The field and the constructor call need to follow the new name. I also want to fix the `knind` locals in the decorator wiring while I'm at it. What I must not touch is the toolbox filter matching. The comment there says the filter string must match the toolbox item's filter exactly as spelled. The string itself is therefore data, not a typo I can fix in isolation. I'll reference it through the toolbox helper rather than a literal and leave its value alone. Fixing its spelling would need the toolbox item's filter changed in step. It also still needs a look whether any generator template emits these names, or they will come back on regeneration. A test should confirm that selecting the transition tool still activates the connect action and creates a transition between two states.